The scene builders create many objects, such as markers, bureau workers, the umbrella canopy, Julian in flight and the spinning umbrellas, with an Animation component that holds no clips. The scripts on those objects look up and play named states like "MarkerHit", "UmbrellaOpenClose" or "JulianFlightFlap", so in built scenes and tests those lookups find nothing. Behaviour then depends on missing states instead of the level's real setup. Each animated object should carry exactly the named states its scripts use. Characters that already have an Animation should gain the extra states on that same component, not get a second one.

Right now most places in this file that need animation call AddComponent<Animation>() and stop there. The marker, Rick the standing worker, Lula the desk worker, the museum umbrella canopy, the circling Julian and the pickup's umbrellas all end up with an empty Animation. The character root is slightly different. It adds a bare Animation and then indexes animation[name + "Idle"], animation[name + "Walk"] and animation[name + "Run"] to set WrapMode.Loop. That only means something if those states exist, and nothing on this path registers them. The scripts attached to these objects play states by name, so they are running against components that answer "no such state".

The cause is simple. Nothing gives these components any clips. The shared Scenes.Anim helper already builds an Animation and adds one clip of a given length per named state, so I want every animated object to go through it with the state names its behaviour uses. For the character root that is the Idle, Walk and Run trio. The marker gets "Marker" and "MarkerHit". Rick gets "StandingWorkerIdle". Lula gets the five DeskWorker states. The canopy gets "UmbrellaOpenClose", Julian gets "JulianFlightFlap" and the umbrellas get "MuseumUmbrellaSpin". I will keep the clip length at 1f throughout, since nothing here depends on timing.

The umbrella case shows why Anim itself needs a tweak. MuseumCharacterUmbrella plays idleAnimationName and a walk state on the character, so the character needs "<name>UmbrellaIdle" and "<name>UmbrellaWalk". But the character already has its own Animation from the character setup, and Anim as written always calls AddComponent. I could write the extra states with AddClip inline at each call site. That would duplicate Anim's loop everywhere, though, and the same situation comes up elsewhere: Conway's limp states, the farm TV states, Shannon's cellphone and tram tilts, the shuttle states and the whiskey shot. Changing Anim to reuse an existing Animation via GetComponent, and only add one when there is none, keeps each call a single line. It also means states accumulate on one component, which is what the scripts expect when they call GetComponent<Animation>().

One edge case follows from this. Anim is now additive, so calling it twice on one object merges the state sets instead of creating two components. That is the intent, but any place that relied on getting a fresh component would behave differently. I believe none do, because every converted site either created the component right there or wanted to extend an existing one. I should still skim the other scene builders and tests for sites that add an Animation and then call Anim, such as the shuttle character, and confirm the result is one component with all the states.

Other call sites need the same treatment: the Act Three marker, the breakdown spin and bike rig, the road marker, and the test fixtures that build markers, Phil, the airplane men and the meteor sighting. Without that they would keep empty components and drift from the scenes. I'll convert them together so every place builds animated objects the same way.

For a test, the limp is the sharpest case. With "conway-limp" set and the Marquez farm built, Conway's Animation should hold ConwayLimpIdle and ConwayLimpWalk, and both should be enabled after a frame. It should have no ConwayLimpRun state, and CharacterPlatformMovement.mobilityFactor should be 0. That pins down that the component holds only the states the level registered, that they merged onto the single existing Animation, and that the limp really runs on those states instead of quietly finding nothing.